The code that reads AID records from the reader's TLV responses uses misleading variable names. The decoded FFE4 groups are called "devices", each DFEF27 dictionary is called "messages", which sits right next to a byte array named `message`, and in one lookup the CA value is called "deviceStatus". Elsewhere in the same code, that CA value is called `disableAID`. This makes the AID handling hard to read and review. I want these parts to use names that match what the data actually is, and to be consistent with each other, with no change to behaviour.

Three places in this file follow the same pattern. Each builds a byte array `message` from the reader's response and passes it to `Common.processTLVByFFE4`. It then loops over the returned array of dictionaries and pulls out the DFEF27 entry from each one. The first place counts the DFEF27 entries, sizes `response` to that count, and fills it with `Common.encodeTags` of each entry. The second place looks for an entry whose 4F value matches the requested AID. It skips the entry when a CA value is present and equals 0x08, and it writes the encoded entry to `tlv`. The third place builds `response` from DFEE2C, the DFDF23 value, 9F06, a length and the AID. It filters on CA and on DFEF26 not being 0xFF.

None of this has anything to do with devices. The array holds AID configuration records grouped under FFE4. The inner dictionary is one AID's tag set, not a collection of messages. Naming it `messages` right beside the byte array `message` invites mistakes when someone reads or edits these loops. In the second lookup, the CA value is called `deviceStatus`. The third lookup treats the same tag as `disableAID` and compares it against the same 0x08 constant. So the same concept carries two names within a few dozen lines.

I'll rename the outer array to `records`, the loop variable to `record`, and the DFEF27 dictionary to `entry`. In the second lookup I'll rename `deviceStatus` to `disableAID`, so it matches the third. I considered more descriptive names that encode the tags, such as something with "ffe4" or "dfef27" in them. The existing comments already refer to "DFEF27 entries" and "an entry whose CA value equals 0x08", so `entry` fits the wording that is already there. I'm keeping the scope to these names. Renaming `status`, `stringAID`, or the reuse of `disableAID` for the DFDF23 value in the third method would widen a readability change into something reviewers have to reason about more carefully.

The risk in a rename like this is a missed occurrence. Every `TryGetValue` on the old `messages` needs to switch to `entry`. That includes the `out` calls for 4F, DFEF26 and DFDF23, and the `encodeTags` arguments in both branches of the second lookup. A leftover reference to `messages` or `device` should fail to compile, since the declarations are gone. I still need to confirm that no other local or field with those names is in scope and could silently capture a stale reference. `records.Count()` replaces `devices.Count()` both in the emptiness check and in the third method's array sizing. The conditions, constants and comments otherwise stay exactly as they are.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signatures, `Common.processTLVByFFE4` and `Common.encodeTags`, are untouched. I'll still search the file for any remaining `devices` or `deviceStatus` in the AID paths, so the naming ends up uniform.

Because behaviour must be identical, tests should lock in current outputs rather than new ones. The listing path should still return one encoded blob per DFEF27 entry. The single-AID lookup should still match 4F case-insensitively and skip entries whose CA is 0x08. It should still fall through to the 4F comparison when CA is absent. The third path should still exclude entries with CA 0x08 or DFEF26 0xFF. It should still emit the length byte as half the AID's hex length. The 14-hex-digit example in the comment, which gives 7 bytes, is a good fixed case to assert.